A customer's zip code does not yet settle the quote. The price test has to type a Colorado zip and then force the delivery distance by hand, and the prices always come from one price sheet. Entering a zip should find the nearest sales lot. The delivery distance and the lot's price group should follow from it. A far-off customer, for example one in Seattle, then gets the right base, option, on-site and delivery prices, and the tax and total follow.

Today the garden-shed price test types 80918 into the zip window and then sets data.distance to 620 directly. That suggests the distance the quote bar uses does not come from the zip. The expected figures are all one table's numbers: 3385 for the shed, 95 per 24x36 window, and 120 × 3.50 for the on-site option. Tax is 7.5% on half of the price minus that on-site charge. Delivery is (distance − 500) × 3.50. I want the zip to decide both the distance and the price group through its nearest lot. The test should then only type the zip and read what comes out, so the hand-set distance goes.

I'll switch the test to 98101 in Seattle. The nearest lot there is about 907.6 miles away and in group 2. That gives a check on both halves at once. Group 2 prices are 3555 for the shed and 100 per window. The on-site option is 120 × 3.70, so its rate is per group. The subtotal is 4199. Tax is 7.5% on half of 4199 − 444, which is $140.81. Delivery stays at 3.50 a mile past 500, giving $1426.69. The total is $5766.5. That cent figure fixes the distance to about 907.63 miles, so the lot coordinates and distance formula must match the fixture closely. I still need to check how the total is formatted. Other tests need updating too: the quote tests for colours, custom items and pre-tax total, the quote window's siding and roof, and the rows of the quote bar.